After a barcode is scanned on the warehouse transfer screens, the unit combo does not end up on the stock's default unit, so operators and the UI tests have to pick the unit by hand before typing a quantity. The default unit should be selected automatically.

In the transfer forms' barcode lookup, `cmbBirim.SelectedValue = mintBirimPntr` runs right after a pointer of 0 is mapped to 1. It runs before the loop that adds the stock's unit rows to the unit dataset. At that point the value probably has no matching row, so the selection does not hold. The tests hide this because each scan is followed by an explicit choice of unit 1. In this test class the `Okut` helper does the same: after the scan step, it finds `cmbBirim` and sets its value to 1 before writing `txtMiktar`.

The fix is to make the assignment in each form after the unit loop, inside the existing Try, so the combo has items to match. I drop the manual unit choice from the tests rather than keep it. Keeping it would mask the bug, and without it the tests confirm that the default unit is selected. `Okut`'s second step now only enters the quantity, and its summary no longer mentions picking unit 1. The form that `Kontrol()` returns probably needs the same reordering; I still need to check it.